The event-schedule resource view model still has ticket-tracking comments scattered through it. These are trailing markers on the method signatures for loading courses, loading resource schedules, saving a schedule row and binding data to the current row, plus a couple of standalone ticket comments inside the save and bind logic. They carry dates and ticket numbers that tell a reader nothing about the code. Source control already holds that history. Please strip these markers so the file reads cleanly, with no change in behaviour.

Four private methods in this view model carry a trailing ticket reference on their signature line: LoadCoursesList, LoadResourceShedules, OnSaveEventSchedule and BindDataToCurrentObject. Two more ticket comments sit inside method bodies. One is at the top of OnSaveEventSchedule, just before the EventScheduleId check. The other is in BindDataToCurrentObject, just before SelectedHoleGroupLists is assigned when both the course and hole group match. None of these comments explain intent. The XML doc summaries above each method already describe what the method does. The ticket markers are noise, and with their mixed date formats they may mislead.

I am only deleting the marker comments. The method names, signatures and bodies stay exactly as they are. That includes the misspelled LoadResourceShedules, since renaming it would mean checking its callers within this class, and that does not belong in a cleanup. I also keep the explanatory comment inside BindDataToCurrentObject that says the hole group value should already be in display form. It describes an actual assumption of the code, so it stays. When a comment sits on its own line, I remove the whole line rather than leave an empty one. That way the if-block in OnSaveEventSchedule and the assignment in the hole-group loop keep their current shape.

Nothing calls these comments, so no other file should need to change. It is worth a quick search of the project for the same ticket-style markers, though. If they also appear in other view models, I should decide whether this tidy-up ought to be consistent across files. There is no behaviour to test. The check is that the project still builds and that the schedule screen loads, binds and saves rows as before.